The mean area and mean width calculations in the report code cast the divisor to float even though the dividend is already floating point. This makes the arithmetic look odd. I want the redundant casts gone and the computed means left exactly as they are.

Today `meanData.meanArea` is `meanTotalArea / (float)count2` and `meanData.width` is `totalOffset / (float)count3`. `count2` and `count3` are both `count` capped at 6, so each is a small int. `totalOffset` is built up by adding values cast to float, and `meanTotalArea` is probably built the same way, so both dividends are already floating point. In that case C# promotes the int divisor on its own, and the explicit `(float)` adds nothing. A small int converts to float exactly, so dropping the cast changes no result. I am keeping `count2` and `count3` as they are rather than folding the expression back into the loop bound. This is only a cleanup, and the other files in the same sweep probably get the same treatment.

The one thing to confirm before removing the casts is the declared type of `meanTotalArea` and `totalOffset`. If either one were an integer, removing the cast would quietly turn this into integer division. When `count` is 0 the result is NaN or Infinity, both before and after, because the dividend stays floating point. A test should feed a few lines whose values don't divide evenly and check that `meanArea` and `width` come out the same as they do now.